Nothing checks what a player sees on opening My Page on a day with a login bonus. The start-up should first show the normal login bonus popup with the bonus title, today's reward amount and the running login-day count. Only after the player closes that popup should the announcement web page open. If the order or the popup text breaks, players could miss their bonus or get the announcement on top of it. A regression test should cover this sequence from scene load through closing the bonus to the announcement page.

The existing scene tests open a scene with Open, seed masters through a setup callback, and then drive the game with Game.RunUntil and Game.Find. None of them covers the login bonus step in the My Page start-up. I seed a LoginBonusMstRecord with a title and display type, plus one LoginBonusRewardMstRecord for day two whose first reward is 1000 of object type 5, directly into the local Rdb. The expected total of five days probably comes from the fake login data the harness serves, so I need to confirm that before relying on it.

The popup is a prefab that the page clones. So I attach one to the MyPageController through the AddPagePopup helper in the after-load callback, and I give the PopupList a Canvas so the spawned popup is laid out like it is in a real scene. Because the prefab object is itself a NormalLoginBonusPopup in the scene, a plain FindObjectsOfType would return it too. I exclude it and wait for the shown instance. Then I check the title, the formatted amount "1,000金幣" with its thousands separator, and "累計登入第　5日" through TextOf on the named text fields.

The ordering is what matters most. While the bonus is up there must be no WebViewPopupParts. I call OnHideLoginBonusPopup on the controller directly rather than simulating a tap, since the tap path adds nothing here. I then wait for a UniWebViewEx and check that its url ends with "/web/announce". The test pins down the popup contents, that the announcement is held back while the bonus shows, and that it appears once the bonus closes. No production code should need to change for this.